When a script function is compiled with self bound to the global context, the statics it declares go into the local context, not the self context. Lookups that resolve through self miss them, so tooling cannot see a function's own statics there. These should resolve correctly.

Per the note I'm writing, GmlCompiler's var declaration places a function's statics into the local context whenever self is the global context. Anything that resolves an identifier by looking at self's statics therefore misses them. The fix I want is a small, reusable lookup in this utility class. It checks that localContext is non-null and that selfContext is exactly localContext.Project.Global, and only then looks in localContext.Meta.StaticVariables. Putting the check in one helper keeps the placement rule in one place instead of copying it into each resolver. Callers still need to be found and updated, probably around ResolveVariableFromPath and the completion driver. I need to look at which of them should fall back to it.

The edge cases are a null localContext and a self that isn't global. In both, the helper returns false with variable set to null, so existing self-based resolution is left alone. A test should show three things. A static declared in a function compiled with self as global resolves through the helper. The same name does not resolve when self is some other context. A missing ident returns false.